Callers that use the other naming for the JSON object accessor fail to compile when they pass a `readOnly` flag, or when they leave out `checkNotNull`. These calls should compile and give the same object the native accessor returns, so existing code works without edits.

Today the `AsObject(this JsonValue, bool checkNotNull)` extension only renames the flag and forwards to `JsonValue.AsObject(required:)`. `checkNotNull` is mandatory, and there is no way to pass a read-only hint. So callers that write `AsObject(readOnly: true)` or `AsObject(checkNotNull: x, readOnly: true)` do not compile. I give `checkNotNull` a default of false and add a `readOnly` parameter, also defaulting to false. `readOnly` is documented as a hint that the object comes back as is. The forwarding call stays `value.AsObject(required: checkNotNull)`, so behaviour does not change. I am not adding a copying path here, and the instance method probably already returns the object uncopied.

Overload resolution needs care. The instance `AsObject` wins over an extension whenever it applies. So a bare `AsObject()` or `AsObject(true)` probably still binds to the instance method, and whether its parameter is optional still needs a look. Tests should cover three things. A call with `readOnly: true` returns the same instance as the native call. `checkNotNull: true` on a null value raises `JsonBindingException`. And `readOnly` alone matches `required: false`.